In the pricing editor's startup, the check for whether the first argument is "groups" is written out twice: once to decide whether to open a window, and again to choose which window. This is a small cleanup so the logic reads once and cannot drift. Behaviour should stay exactly the same.

Right now the startup code tests args.Length == 2 and compares args[0] against "groups" and "history" with OrdinalIgnoreCase. Then, to pick between a Grouper and a PricingComparer, it compares args[0] with "groups" a second time. If someone later changed the comparison type or the mode name in one place and not the other, the two checks could disagree. I'll compute a local bool, groups, up front, and reuse it both in the entry condition and in the window selection.

I need to keep the precedence right. The condition becomes groups || (args.Length == 2 && args[0] is "history"), and && binds tighter than ||, so the length guard still covers the history branch. Every other path, the PricingData construction, the IsVisibleChanged shutdown hook, and the early return, stays untouched.

A test should confirm that "groups", "GROUPS" and "history" with a file still open the matching window. It should also check that a one-argument "groups" falls through to the normal startup.